The curve symbol mode that hides the symbol text and shows only the icons is called "Diagram". The name says where the symbols go, not what this mode does, and it is easy to confuse with the separate "Chart" curve symbol position. We want this mode to be called IconsOnly everywhere in the XY plotter, including the code comments. Behaviour must not change: the same mode still hides the text, and it still maps to and from the Chart position exactly as it does now.

Today the CurveSymbolMode setter switches on the stored mode. Diagram sets xyplot.SymbolView.ShowText to false, and Legend is the case that shows the text. Any other defined member is stored and reported without touching the chart. CurveSymbolsVisible sets only SymbolView.Visible and leaves the mode alone. CurveSymbolPosition translates between the two enums. Its getter returns Legend for every mode except Diagram, which gives Chart. Its setter ignores undefined positions, turns Chart into Diagram and turns every other defined position into Legend. The automation layout settings expose CurveSymbolPosition with Chart and Legend and CurveSymbolVisible, but not the mode, so that surface keeps its names.

I am renaming the member itself rather than adding IconsOnly as an alias with the same value. An alias would keep the misleading name alive, and two case labels with the same value cannot sit in one switch. So each reference becomes IconsOnly: the switch arm, the inequality check in the getter and the ternary in the setter. The comments that name the mode change with them, so they keep describing the code correctly. The enum declaration elsewhere has to change in step. I also still need to check whether CurveSymbolMode is saved by name in layout files. If it is, files saved with "Diagram" need a way to load.

Tests should pin down that the behaviour is unchanged. Setting the position to Chart should give IconsOnly and hide the text. Setting it to Legend should show the text. An undefined position value should leave the mode as it was. Setting CurveSymbolsVisible should change only visibility and keep the mode.